Switching tabs in the player card list can crash when the application model has no player spec list yet. The revival and legend categories sort the list before anything checks it for null. Selecting a tab in that state should do nothing instead of throwing.

The tab-select handler sets selectTab and then fetches the list from GetPlayerSpecList on the ApplicationModel singleton. For the revival and legend drumroll indices, it sorts that list in place by CardId straight away. The existing comment admits the sort runs before the null check further down. So when the list is null, the Sort call dereferences it and throws before that later check is ever reached. The special-team branch may touch the list too, which I still need to look at.

The simplest fix is to return right after fetching the list if it is null. I keep the selectTab assignment ahead of the return so the chosen tab is still recorded. The later null check then becomes redundant but harmless. I'll also trim the comment so it no longer mentions an ordering that won't exist. A test should select the revival and legend tabs while GetPlayerSpecList returns null and confirm no exception is thrown.